Tabs in the Example06 scroll view show their numeric position rather than the label of the item they represent. UpdateContent ignores the item data it receives, so every tab reads "0", "1", "2" and so on. Each tab should display its item's message. That way the tab bar actually names its contents, and clicking a tab should still select it.

Right now the Example06 tab cell's UpdateContent sets message.text to Index.ToString() and never touches the itemData argument. So the test can pass null and still expects the text "3". The fix in the cell is to read itemData.Message instead. It matters that the index stays in use for the click path: OnCellClicked receives the index, and the test's expectation that SelectedIndex becomes 3 should be left as is.

The existing test breaks once the cell dereferences itemData, because it passes null. I need a real ItemData instance. I allocate the object through il2cpp_object_new with the ItemData class pointer and hook get_Message through Native.On to return "Settings" converted to an IL2CPP string. The test then asserts that the label equals "Settings", so a regression back to showing the index would fail. I also rename the test so it describes message display rather than index display. The selection half stays the same. A click before OnCellClicked is assigned must leave SelectedIndex at -1, and a click after it must set 3.